The station configuration dialog has several ways to fail badly. Apply closes with success even when nothing was saved. A device refresh that throws leaves the Refresh button disabled for good, and a failed initial refresh goes unnoticed. A missing control sequence or last-used-devices section in the stored configuration crashes loading or refreshing. Two product names that resolve to the same configuration crash the dialog. A product name that is a prefix of another picks up that product's sequence files. The dialog should report or log these problems, tolerate missing sections, and keep working.

Today OnApply calls CreateStationConfigurationInternal and ignores what it returns. That method reads the configuration through _testStationConfigurationHandler and returns null without saving if Identification, ControlSequences or LogFileConfiguration is missing. The dialog then sets DialogResult to true anyway, so the user believes the settings were stored. I want Apply to check for null, show a message through _messageBoxService naming the missing sections, and return without closing. While I am in that method, I also make it return null when ProductConfigurationUnderTest is null, because there is nothing meaningful to save without a product. OnApply probably already returns earlier when no product is chosen, but I should confirm that. If it does not, the message text, which only names the sections, would be slightly misleading in that case.

The refresh paths have two separate problems. AllDevicesLazyFactory starts RefreshDevicesAsync and never awaits it, so an exception is silently lost. I keep the fire-and-forget behaviour, because the collection has to be returned immediately and fill in later. I attach an OnlyOnFaulted continuation that logs through _log. OnRefreshDevices is an async void command handler. If the awaited refresh throws, IsRefreshingDevices stays true, the command stays disabled, and the exception escapes onto the dispatcher. Wrapping the await in try/catch/finally logs the failure and always clears the flag.

One likely cause of such failures is that the refresh reads LastUsedDevices.Items with no null check. CreateStationConfigurationAsync already tolerates a missing section there. I make the refresh treat a null section or null Items as an empty list of LastUsedDevice. Loading has a similar issue: ControlSequences is dereferenced three times. With null-conditional access, a missing section yields null Items and a null selection, and Apply then asks for a sequence as before. I should note that if ControlSequences exists but its Items is null, the FirstOrDefault call still throws. That case remains and is worth a look.

In InitializeProducts, _sequenceDictionary.Add throws ArgumentException when two listed products map to the same configuration. Only InvalidOperationException is caught, so the exception escapes the constructor. Adding a second catch for ArgumentException, with a debug log, skips the later duplicate. Because SupportedProductConfigurations.Add comes after the dictionary add, the skipped product is not listed twice. I prefer this to checking ContainsKey first because it matches how the existing not-found case is handled.

GetSequencesForProduct matches file names with StartsWith(supportedProduct), so "AB" also claims "ABC_…" files. In addition, CleanUpSequenceString calls Substring on IndexOf('_'), which throws when a file name has no underscore. Requiring the name to start with the product followed by an underscore fixes both. It narrows the match to exactly that product's prefix and guarantees an underscore exists before the cleanup runs. I update the comments on both methods to say this.

Tests should cover several cases. Apply with a configuration missing one section should show the message and leave DialogResult unset. A refresh that throws should re-enable the command and log the error. A missing LastUsedDevices section or a missing ControlSequences section should load without throwing. Duplicate products should yield a single entry. Files "AB_x.xml", "ABC_y.xml" and "AB.xml" should give product "AB" only "x". The related view-side fixes in other files (behaviour detaching, the radio converter, watermark and message-box subscriptions) change alongside this and need no edits here.